The registration test still expects the product to generate a valid key for a name, and it checks internal storage details. Registration no longer offers key generation, so the test should only confirm that, after the trial has lapsed, a made-up key is refused.

The current test, RegisteredOnlyWithTheKeyOfTheName, sets the trial date in the registry to forty days ago. It then checks that an invented key leaves the state at Expired, and that a key for a different name does too. After that it calls reg.GetKey to produce a matching key and expects Registered. Last, it checks that the name reads back trimmed through a fresh Registration and that the "N" and "K" registry values are not plain text. Most of the later checks depend on GetKey, which is probably leaving Registration, so the test cannot stay as it is.

I'm cutting the test down to its first check and renaming it MadeUpKeyIsRefused. I'm also dropping the padded "  Jane Doe " name, because trimming and read-back were only tested by the part that goes away. The remaining check still covers the refusal path without the test producing keys itself. Any other callers of GetKey probably need a look as well.